The catch blocks in the mine-related command handlers of GameClientAdapter pass exception.ToString() through string.Format before logging it. That call treats the exception text as a format string. Exception messages and stack traces can contain literal braces, for example generic type names or text taken from data. When they do, string.Format can throw a FormatException inside the catch block, so the original error is never logged and a new exception escapes the handler. The goal is for every one of these handlers to log the exception text exactly as it is, whatever it contains.

Each mine handler in this part of GameClientAdapter wraps its body in a try/catch. Examples are handleMineLockTargetRspCmd, handleMineRevengeRspCmd, handleMinePlayerRobedCmd, handleMineUpdateFoodCmd and handleUpdateMiningRspCmd, plus several whose names fall outside the lines I'm changing. On failure, each catch calls outputLog with EGameLogLevel_0 and string.Format(exception.ToString()). There are no format arguments, so the Format call adds nothing when it works. When it doesn't work, it does harm.

The cause is that string.Format parses its first argument for placeholders. An exception's ToString() includes the message, the type name and the stack trace. Any "{" or "}" in that text, which is common in messages built from data or in some type descriptions, makes the text an invalid format string. That raises a FormatException from inside the catch block. The handler, which exists to contain failures, then lets a fresh exception out. Because these handlers are probably invoked from the native client side through callbacks (they take a local_client_id and sometimes an IntPtr), an escaping exception there is especially unwelcome. On top of that, the real diagnostic is lost.

The fix is to pass exception.ToString() directly to outputLog. I thought about escaping the braces, or calling string.Format("{0}", exception). Both would work, but they keep a formatting step that has no purpose. Passing the string straight through is the simplest correct form and reads as what was meant. I'm not changing outputLog itself. I should still check that it doesn't format its message internally, because if it does, the same problem simply moves there. I'll keep the log level and the rest of each handler unchanged.

The same pattern appears in every catch block in this section, and I'm updating all of them together so none keeps the hazard. It is worth searching the other partial class files of GameClientAdapter for the same string.Format(exception.ToString()) pattern. It is likely repeated there, though this change only covers this file. Behaviour for exception text without braces is identical before and after. Text that contains braces is now logged verbatim instead of throwing.

A test should force one of these handlers to throw an exception whose message contains unbalanced braces, such as "bad {value". It should assert three things: the handler returns normally, outputLog receives the full ToString() text unchanged, and the level is EGameLogLevel_0. A second case with an ordinary message guards against regressions in the common path.